In PlayerManager, the field that holds the ServerManager component is named playerUniqueId. That name suggests a per-player identifier, but the field actually references the shared ServerManager, the object holding the players array, playerRolls, albedoTexArray and the turn/display commands. Anyone reading the dice, turn or shirt-colour code is misled about what is being called. The field should carry a name that says it is the server manager, and the comments that mention it should match. Behaviour must stay exactly the same. This is a readability fix only.

Today PlayerManager keeps a private field typed ServerManager but named playerUniqueId. In AwakeInitializations-era setup it is filled by finding the object tagged "ServerAuth" and taking its ServerManager component. Right after that, albedoTexArray is copied from it. Later the same field is used for several things. StartFunctions calls CmdInitializeOnStart on the host. The command wrappers CmdDisplayRoll, CmdCallEndTurn and CmdCallChgPlrTex forward to CmdNewDisp, CmdEndTurn and CmdChangePlayerTex. RpcChangeShirtColor, RpcSendDiceRoll and StopFootstepSound all iterate over its players array, and RpcSendDiceRoll writes into its playerRolls. None of these uses has anything to do with a unique id. The name is simply wrong for what the field holds.

The problem is purely the identifier. A reader seeing playerUniqueId.players[i] or playerUniqueId.CmdEndTurn() has to stop and work out that this is the shared server-side manager and not a per-player value. That slows down anyone touching the turn, roll or texture logic. The comments make it worse because they repeat the name. One says the colour index is the player's slot in playerUniqueId.players. Another says playerRolls shares its indexing with playerUniqueId.players. A third lists playerUniqueId among the things looked up during the 2-second initialisation.

I'll rename the field to serverManager, which matches both its type and the tag-lookup intent, and update every use and every comment that refers to it. I could add a property or a second alias field instead, but that would leave two names for one thing. Since the field is private, the rename is contained. I'll keep the existing null checks in StartFunctions, RpcChangeShirtColor and StopFootstepSound. I won't add one to RpcSendDiceRoll, which currently has none. I'm deliberately not changing any logic while I'm in here, so the rename stays reviewable on its own.

The edge cases are about not breaking anything through the rename. The field is private, so no other script can reference it by name. Still, I should search the project for playerUniqueId in case something reaches it by string, through reflection, SendMessage or an inspector binding. The field isn't marked SerializeField, so there is probably no serialized data keyed on the old name. It is also not a SyncVar, so network serialization isn't affected. The Command and ClientRpc method names stay unchanged, so the generated networking hooks and any remote callers are untouched.

Nothing else in the file needs to move. The initialisation order stays the same: the field is assigned in the setup path, and StartFunctions waits 2.5 seconds before using it. The colour loop still indexes movPosParticles and movPosPartColors by the position in players, so it still assumes at most four players. I'll update the wording of the comments to the new name without altering what they describe.

For verification, the main check is that the project compiles with no remaining references to the old name. After that, a quick host-plus-client session should behave exactly as before. The host should initialise the server manager, shirt textures should follow the player's slot, dice rolls should land in the right playerRolls entry, turns should end normally, and footstep audio should stop when a player reaches its target tile. Any difference there would mean something besides the name changed.